Language selection ignores locale-style codes. Passing something like "pt_BR" or "en-US" to SetLanguage leaves the language unchanged, even though the base language is supported. Such codes should select the base language, with the region part ignored.

Right now SetLanguage trims the input and hands the whole string to Enum.TryParse, ignoring case. A plain code like "en" or "DE" parses, but "pt_BR" or "en-US" matches no ISOLanguage member, so the method returns early and CurrentLanguage stays as it was. Platform locale strings commonly carry a region suffix joined by a hyphen or an underscore, and that suffix is the whole cause. My fix is to split the trimmed string on both '-' and '_' and parse only the first piece. I'd rather do that than add region-qualified enum members, because the enum only ever models base languages. The Enum.IsDefined check stays, so numeric strings that match no defined ISOLanguage value are still rejected.

Edge cases: a leading separator gives an empty first piece, which fails to parse and leaves the language alone. Null or empty input still returns early. The doc comment needs to mention that the region is dropped. Tests should cover "pt_BR", "en-US", lowercase and uppercase codes, "_BR", and an unknown base such as "xx_YY".